The shop, social and login test classes each carry their own copy of the code that boots a fresh app run and of the helper that steps frames until a condition holds. These copies drift apart and are tedious to maintain. The test suites should share one launch and run-until path, while every test behaves exactly as it does today.

Right now ShopTests has a private Launch that resets Host, clears PrefsPath, sets PLAY_GAMES_USER and calls Program.Boot. Its Until helper steps Host.Frame by Host.FrameTime until done or seconds run out, then asserts. SocialTests and LoginTests repeat the same boot sequence, and LoginTests' Boot also takes a prefs path. SocialTests has its own RunUntil that returns a bool. I am putting one Launch(user, prefs = null) and one RunUntil into a shared static class. I take LoginTests' signature because it is the superset, and I default prefs to null so that ShopTests and SocialTests still get memory-only prefs.

RunUntil returns the bool instead of asserting, so SocialTests can use it inside its own Assert. ShopTests then keeps a one-line Until that asserts with the same "not within N s" message. With a static import, ShopTests' calls to Launch resolve to the shared class without any edits. SocialTests keeps a local Launch with extra waiting, so it calls GameRun.Launch explicitly to avoid calling itself. The existing shop, social and login tests should pass unchanged. Other files that still duplicate this code probably need the same treatment.